When the main menu refreshes the music and sound buttons without toggling them (passing false), the buttons do not reflect the real audio state, and this path can log an exception. The buttons should show on or off to match the current music and sound volume.

With isToggleRequrired false, MusicOnOffBTN and SoundOnOffBTN set index to -1, so they always skip the sprite assignment and fall into the else branch. That branch probably does not derive the sprite from the current state, and the test's check that output holds no "Exception" suggests it can fail. The current volume is what the buttons should reflect, and it is already on SoundManager.Instance as musicSource and soundSource. So instead of -1 I use (int) of that source's volume as the index into musicOfOnSprites and soundOfOnSprites, which agrees with what a toggle leaves behind.

The cast truncates, so a fractional volume below 1 shows as off. A volume should be between 0 and 1, giving index 0 or 1, so the arrays need at least two sprites each. A test should call both handlers with false after toggling music on. It should check that the music volume stays 1, that the music button shows "musicOn" and the sound button shows "soundOff", and that no exception is logged.